The scope system-diagram item's command code calls CreateSoftFrontPanelCommandContent and AddParentDeviceCommand as extension methods on the context, and this form no longer resolves. The item should build again. The soft front panel command and the parent-device command should keep appearing as they do now.

Today this scope item adds the soft front panel command content with context.CreateSoftFrontPanelCommandContent(SoftFrontPanel), but only when the content is not on a remote system. Inside the configuration pane scope it also calls context.AddParentDeviceCommand(). Both are written as extension methods on the command context. The same soft front panel call in other plug-ins is moving to an explicit static form. So I will call SoftFrontPanelUtilities.CreateSoftFrontPanelCommandContent(context, SoftFrontPanel) and HardwareAssociationCommands.AddParentDeviceCommand(context), passing the context as the first argument. This is a better fix than bringing back a using directive to make the extension form resolve again, and it keeps every plug-in written the same way.

The NationalInstruments.SourceModel.Appearance using looks unused here. I probably should drop it, but I still need to check that nothing else in the file depends on it. The IsContentInRemoteSystem guard and the rest of the configuration pane content stay as they are. A test should pin down that, for local content, the soft front panel command appears, that it is skipped for remote content, and that the parent-device command is still added in the configuration pane.